The bundle file name "MelriLorBundle.dll" is typed as a literal in more than one place. The startup launcher loads it, and the app's startup code checks for it to decide whether to launch. The two must always agree. I want one shared definition so that a rename can't break one side without the other noticing.

Right now StartBackgroundLoad combines bundlePath with the literal "MelriLorBundle.dll" before registering resolve handlers and calling Assembly.LoadFrom. Separately, the app's startup routing checks File.Exists on exeDir combined with the same literal to decide whether to show the splash and start the background load. If someone renames the bundle in one spot only, the app either never reaches the launcher or reaches it and fails to load. StartupLauncher already holds InstallJobFileName as a public const. The natural fix is a sibling public const, BundleFileName, used both in StartBackgroundLoad and in the startup check. I'm doing the same thing for "uninstall.exe" on AppInstaller, since it has the same duplication between ExtractUninstaller and the uninstall-mode detection.

The constant's value must stay identical to the current literal. Existing installs depend on that exact file name, so behaviour should not change. There's no real logic to test. At most, a check that BundleFileName equals the shipped bundle's file name would pin it down. A repo-wide search for leftover literals should confirm nothing else hardcodes the name.